The analytics wrapper has a public method whose name is misspelled: LogEndTImedEvent, with a stray capital I. Every caller in the static analytics helper has to copy the typo, which looks careless and is easy to get wrong when someone writes a new call by hand. The method should be spelled LogEndTimedEvent and all callers updated to match, with no change in behaviour. The timed-event names built for regular and endless levels must still match the ones opened at mission start. While cleaning this up, other small naming slips in the ads code can be tidied as well.

AnalyticsManager exposes LogEndTImedEvent(string eventName). It forwards to analyticsService.LogTimedEventEnd(eventName, null) when a service is present. In the Anl static class, three separate methods close the level-duration timed event. Each checks whether PersistentData.CurrentLevel is an InfiniteLevel and builds either "Level_" or "EndlessLevel_", followed by the two-digit level index and "_duration". Every one of those calls uses the misspelled name. There is no functional bug here. The problem is only that a public name is hard to type and likely to be copied wrongly.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. Keeping both would leave two entry points for the same thing, and the typo would keep spreading. Because C# checks method names at compile time, any caller I miss shows up as a build error rather than failing quietly. I'll still search the whole project for LogEndTImedEvent, since callers may exist outside Anl. That also covers any reflection or string-based invocation, which the compiler would not catch; there probably isn't any, but it's worth the grep. The event-name strings must stay exactly as they are, because the comment in Anl says they have to match the name built in LogMissionStartedEvent. Any change to those strings would leave the timed events unclosed on the service side.

In the same pass I'm tidying nearby naming in the ads code. In AdsManager, the field onRewAddFailed becomes onRewAdFailed, and it must be renamed in three places: the declaration, the assignment from onFailed, and the null-checked invocation. The foreach variable x over interstitials becomes placement. In AdsEditor.IsRewardedAdReady, the temporary val is folded into a direct return of UnityEngine.Random.value > 0.5f, which keeps the same comparison and the same randomness on each call. None of these touch public API, so they carry no risk for callers.

For verification, compiling is the main check. A useful test would complete a regular level and an endless level. It would then assert that the service gets LogTimedEventEnd with "Level_NN_duration" and "EndlessLevel_NN_duration" respectively, with null parameters, for each of the three end paths. It would also confirm that a null service still only logs. For ads, a failed rewarded ad should still invoke the onFailed callback passed in.